The private helper that builds the soundbar wizard's satellite calibration page is misspelled as "CreateSurrroundCalibrationPage", with three r's. This makes the code harder to search and read. Rename it to the correct spelling of "Surround" so the name and its caller match. Behaviour should not change.

The page-switching logic handles SCISoundbarWizard.STATE__STATE_SETUP_SOUNDBAR_TEST_SATELLITES by calling CreateSurrroundCalibrationPage with WizardEventSink.Sender. That helper builds a SoundbarWizardSatelliteCalibrationPageItem. The only problem is the extra "r" in the name. Anyone searching for "Surround" misses this method, and the typo looks careless next to the correctly spelled names around it. The fix is to rename the method to CreateSurroundCalibrationPage and update the call site in the TEST_SATELLITES case. I am not adding a wrapper or keeping the old name as an alias. The method is private, so no code outside this class can depend on it.

The method body, the parameter type and the return type of AbstractWizardPageItem all stay exactly as they are. Since the method is private, the compiler will catch any call I miss, and I expect the call in the switch to be the only one. It is worth a quick search for the misspelling in comments, or in reflection or name-based lookups, though that seems unlikely here. No new test is needed. A successful build is enough, and any existing wizard tests should still show that the satellite test state produces a satellite calibration page.